The league voting test checks the first successful vote against the wrong screen. It reads screen 6, the same screen the next assertion uses for the second vote. So the test can't tell the first vote's message from the second's. Each vote's message should be checked on the screen where it appears.

The test reads `LoginTests.Screen(output, 4)` for the refused vote, where both picks are the first team. Then it reads screen 6 twice. The first read expects "Your vote is in. 2 votes left." and the second expects "Your vote is in. 1 votes left." Both read `MsgPopupPanel/PopupMessage` on that one screen, so they can't both pass. The first vote's popup should come on the screen after the refused attempt, most likely screen 5. The second vote's popup then stays on screen 6. I'll point the first check at screen 5.

I should confirm the screen order in the scripted input before making the change. If another screen falls between the refusal and the first tapped vote, the index would be 6 and the second vote's would move up instead. Renumbering the later assertion is another option, but the comments put the first vote just after the refusal, so screen 5 fits best. The test should end up checking 4, 5 and 6 in order, each with its own message text.